Some code in the gmlUX window reads poorly: short or leftover names like `n` and `openFileDialog1`, an ARGB literal for plain white, and a throwaway variable when the tracking thread is created. Tidy these spots so the intent is obvious to the next reader. Nothing should change in behaviour: the host panel, the file-open flow and the tracking thread must work exactly as before.

Three small spots are awkward. `InitGmlControlHost` makes a `StackPanel` called `n`, names it, gives it a `SolidColorBrush` built from `Color.FromArgb(255, 255, 255, 255)`, and sets it as the child of the target `Border`. That value is just opaque white, so `Colors.White` says the same thing more clearly, and `panel` is a better name than `n`. `OpenXGML_CommandBinding_Executed` still uses the designer-style name `openFileDialog1` even though there is only one dialog, so I'll drop the suffix. Where tracking starts, a `ParameterizedThreadStart` is stored in `ts` only to be passed once to the `Thread` constructor, so I'll build the delegate inline.

I'm keeping the explicit delegate construction rather than passing the method group to `new Thread`. Thread has overloads for both `ThreadStart` and `ParameterizedThreadStart`, and the explicit type keeps the parameterized one clear for `Start(trackingSubscriber)`. Each rename is local to its method, so nothing else needs to change. There is no new behaviour to test. A quick manual check is enough: the host panel is still white and keeps its name, a cancelled dialog still opens nothing, and tracking still starts with the subscriber.